The politics script that defines the vassal-favour moral act and the claim-pressing checks no longer reliably binds its short, partially qualified references to the morality and claims types now that other parts of the engine are being reorganised. Relative names such as Morality.… and Claims.ClaimStrength can resolve to the wrong namespace or fail to resolve at all. I want the file to build again and to refer unambiguously to the intended moral-act, moral-rule and claim-strength types. Its behaviour, including the favour act's identifiers and the visibility rules, must stay exactly as it is.

The class sits in Telmetra.StarDynasties.Engine.Simulation.Politics.Scripts. It refers to types through partial paths: Morality.SimpleMoralActFactory, Morality.MoralActType.Favour, Morality.MoralRuleFactory, Morality.MoralAct, and Claims.ClaimStrength.None. C# resolves a leading segment like Morality or Claims by walking outward through the enclosing namespaces and taking the first namespace with that name. It does not fall back if the type is missing there. The same file already writes Engine.Claims.ClaimsDom and Simulation.Claims.Components.FactionClaims, so at least two different Claims namespaces are in reach. As namespaces are added or shuffled in other files, such as the new importance evaluator and the wars scripts that now spell out Engine.AI.CalculationTree, these partial paths become fragile. They can bind to a namespace that lacks the type, or quietly to the wrong one.

I could add using directives or aliases at the top of the file. But the file relies on relative resolution throughout, and a new using could clash with the other Claims names it still uses, such as Claims.IClaimPressingActionFactory and Claims.Claim. So I'll anchor only the references at risk. The morality types become Simulation.Morality.*, including both the field type and the GetChampionMoralActs signature and its empty return, which must match. ClaimStrength becomes Engine.Claims.ClaimStrength, next to the Engine.Claims.ClaimsDom the class already uses. The explicit interface implementation must still match the interface's declared return type, so that signature probably needs a check against the interface.

Nothing semantic should move. The favour act keeps the ids "Politics.GiveVassalFavour" and "Politics.GiveVassalFavourMoralRule", the act type stays Favour, and the validity check still hides the action when the master-as-master claim strength is anything other than None. Beyond a clean build, a test should confirm these three things. The act is created with those ids and type. An existing master claim still yields InvalidHide. GetChampionMoralActs still returns an empty sequence.